Equal descriptors can end up with different hash codes. Equals treats some descriptors as equal, but their PaxTattoos and SegmentTattoos arrays hash by reference, so the hashes disagree. That breaks lookups and de-duplication in dictionaries and hash sets. Descriptors that Equals considers equal must always share a hash code.

GetHashCode currently combines PqTattoo, PaxType, PaxTattoos and SegmentTattoos. The two arrays use the default reference-based GetHashCode, so two descriptors with equal contents in separate array instances hash differently even when Equals says they are equal. The existing doc comment admits this. PaxType may also not be compared by Equals in every case. I should re-read Equals to confirm, but the safe rule is to hash only what Equals always compares. That means PqTattoo and PqWithAllPax.

I could compute content hashes over the arrays instead. But if Equals ignores the arrays when PqWithAllPax is set, even content hashing would still break the contract. A coarser hash only costs more collisions, never correctness. PqTattoo stays null-safe with ?? 0. PqWithAllPax looks like a bool, so it hashes directly. I'll update the doc comment to match. A test should build two descriptors that are equal by Equals but have distinct array instances, or differing pax data where Equals ignores it, and assert their hash codes match and a HashSet holds only one of them.